Each control wrapper exposes its own copy of the error code enum in its CVCError event. This means a handler written for one control cannot be shared with another, and codes cannot be compared across controls. All CVCError events should carry the single shared CVIMAGELib error code type.

Today the CVGenApiGrid events interface declares CVCError with an unqualified ErrorCode. Inside the CVGenApiGridLib namespace that resolves to the grid library's own enum. The Ax wrapper's event args class and its CVCError sink also use CVGenApiGridLib.ErrorCode, and the display control does the same with CVDISPLAYLib.ErrorCode. These types are distinct even if their values match. A user who handles errors from both controls therefore needs casts or duplicate handlers. The fix is to name CVIMAGELib.ErrorCode explicitly in the interface signature. Casting inside the wrapper would keep the per-library enums and is the wrong direction. The COM marshaling shape stays the same: the DispId stays 1, BStr stays on the string, and continue stays ref bool.

The interface, the Ax event args field and constructor, and the sink method all have to move together, or the sink will no longer match the interface. The same goes for the display library. The TNodeInfo parameters get the same treatment, now pointing at Cvb.GenApi.TNodeInfo. The now-unused local ErrorCode enums, and any other code referring to them, probably still need a look. A test should check two things. First, that the grid's CVCError event delivers a CVIMAGELib.ErrorCode. Second, that the continue value set by handlers is written back through the ref parameter.